The code that prunes deleted views and clears the current view still casts `v` and `_vistaAtual` to `Element` before reading `.Id`. These casts are redundant and add noise. The goal is clearer code that behaves exactly as it does now.

In the pruning of the view list and in the check on `_vistaAtual`, each view is cast to `Element` before its `Id` is read. That `Id` is passed to `ValorId()` to test against `idsRemovidos`, and to `_doc.GetElement` to see whether the element still exists. The casts suggest `v` and `_vistaAtual` are probably already typed as a view or another `Element` subtype, so `Id` can be reached directly. I plan to drop the casts and read `v.Id` and `_vistaAtual.Id`. I will keep the surrounding try/catch blocks, which return false or null out the current view when the lookup throws.

I should confirm the declared types of the collection element and `_vistaAtual` before removing the casts. If one of them is an interface or `object`, the cast is doing real work and the code would fail to compile. Behaviour should not change, so a test covering deleted-view cleanup and a deleted current view is enough to confirm nothing moved.